The reference-level spinner in the TETRA setup clamps the saved value with hard-coded -200 and 100 bounds. The other setup forms repeat the same literal limits. When the allowed dB range changes, every copy has to be found and edited. It should follow one shared definition of the reference-level range.

While loading, the TETRA setup sets numRefLevT.Value from GlobalVar.RefLevelTetra.UiVal, clamped between -200 and 100 with Math.Max and Math.Min. The main spectrum setup clamps numRefLev with the same two literals. If the range moves in one place only, the two forms disagree. The control's own Minimum and Maximum could also end up out of step with the clamp, and assigning a value outside them probably throws. I will replace the literals with shared GlobalVar.RefLevelDbMin and GlobalVar.RefLevelDbMax values and use them in both forms. This fits the wider cleanup that is already swapping other magic numbers for named constants, such as the marker count, the sub-receiver count and NDivX.

The clamp logic itself stays as it is. Only the bounds become named. I still need to check that the spinner's Minimum and Maximum match the new constants. A test should load stored values below, inside and above the range and check that the control shows the nearest bound without throwing.